There is no way to start adding a device from the root of the devices desktop. The add-device wizard should open there in its own closable, selected tab, with the root selected too. Users then need not open a device or group first to register new hardware.

Today the root view model's constructor sets up only the "Devices home" tab. Nothing exposes an add-device action at this level. The DeviceDetailViewModel wizard already handles the New and NewInGroup cases. When it finishes, it removes the tab of type DesktopItemTypeEnum.AddDevice from ManageDeviceViewModelContainer.Instance.Devices. So the root only has to host that tab. I'm adding an ICommand, wired with RelayCommand, that builds a WizardView with a DeviceDetailViewModel bound to this root. It goes in a SimpleTabItemViewModel of type AddDevice, with CanClose and IsSelected set, and the root's own IsSelected is set as well. Keeping the tab type AddDevice matters because the wizard's cleanup finds the tab by that type. If the command runs twice there may be two AddDevice tabs, and GetDesktopByType probably returns only one of them. That needs a look.

On the wizard side, the New-group path currently creates a DevicesGroupViewModel and hands it straight to AddDevice without ever adding it to the Devices tree. I'll add the group to the tree first. I'll also copy the pinged DeviceSN onto the device view model, and drop the stray GetType call. A test should check that the command opens exactly one selected AddDevice tab and that finishing the wizard closes it.